The store screen code for teams is hard to follow because of misleading local names. A variable called default_ball holds a floating team slot. num stands for a page index in one method and a team ID in another. In SetTeamColor, "team" is the on-screen slot while "tm" is the actual Team data. The "not enough" purchase dialog is also named after gas caps, which does not match the coins the store charges. I want names that say what each value is, across the store screens, with no change in behaviour.

TeamsScreen works as follows. It collects every child carrying a FloatingTeam into teamList. For a page, it starts at index (currentPage - 1) * 9 and walks the slots, activating one per team until the team list runs out and deactivating the rest. SetTeamColor tints a slot's logo and button depending on whether it is selected. The unlock logic shows or hides UnlockScreen based on the selected team's ID. When the player cannot afford a team, the buy path calls StoreManager's ShowNotEnoughGasCapsDialog with "characters" and the cost. All of this works. The trouble is that the names fight the meaning.

Three names are worst. default_ball reads like leftover naming from another object and says nothing about a team slot. num is reused: in the page loop it is a position in the teams list, but in the unlock method it is selectedTeam.teamNum, which is an ID. Those two are not interchangeable, because teams[teamIndex].id is what gets stored as the ID. In SetTeamColor the parameter named team is a FloatingTeam, and the real Team is called tm. Anyone reading team.logoTransform next to tm.logoTex would have to stop and check which is which.

I'll rename along the meaning. The loop variable becomes floatingTeam, matching the foreach in the page method. The page counter becomes teamIndex. The unlock method's value becomes teamID. In SetTeamColor, the parameter becomes floatingTeam and the looked-up data becomes team, which is the convention the page loop already uses (floatingTeam for the slot, team for the data). I considered only renaming tm and leaving the parameter alone, but then "team" would still mean two different types in one file.

The dialog rename reaches further than this file. ShoesScreen and DunkScreen call the same StoreManager method with "shoes" and "dunks", so they have to switch to ShowNotEnoughCoinsDialog too. The method itself in StoreManager has to be renamed at its definition, and I need to search for any remaining callers, including string-based event hookups, before removing the old name. I'd rather not leave a forwarding alias under the old name. Keeping both names alive is exactly the confusion I'm trying to remove.

In those sibling screens I'll do the same kind of cleanup:
- Rename shoesIdList to visibleShoes.
- Rename start to index.
- Make the capitalised local FloatingItem lowercase.
- Drop an unused Dunk lookup.
- Drop the redundant float cast in the page-count Ceil, since dividing by 9.0f already produces a float.

In Scoreboard, the comment on globalScorePages needs correcting to describe a ceiling over rows shown rather than a floor over three. I'll also rename gpgscoresL, fold the slide position into one assignment, remove the unused googleKey string, and rename SetTabColors' argument to tabIndex.

Nothing should behave differently. The early returns in SetTeamColor, for an inactive slot or a null team, stay as they are, and so do the tint values and saturation. A test should pin down the following:
- Page 2 fills its first slot from teams[9].
- Slots past the end of the list are deactivated.
- A locked team shows UnlockScreen with that team's cost and level.
- An unaffordable purchase still opens the not-enough dialog with the "characters" context and the same cost.
- The matching shoes and dunks cases behave the same way after the rename.